The pointer input helper raises PointerDoubleTap on every single press, so a plain click or tap already counts as a double tap. A stylus or touch tap also reaches the double-tap handler more than once, as the device event and again as a promoted mouse down. Separately, the pointer down path raises PointerDownEvent without recording which device pressed or where, and the release path never forgets that device. A double tap should fire only when two taps from one source land within the system double-click time and size, and down/up tracking should follow the current press.

Right now OnPointerTouchDown takes the position and, on the first call, restarts ClickWatch, bumps _clickCount and copies the point into _lastPoint. It then falls through, sets _clickCount back to 0, and measures elapsed time and distance. Because _lastPoint was just set to the current point and the watch was just restarted, both numbers are near zero. The threshold test can only move _lastPoint. It never stops the call, so RaisePointerEvent with PointerDoubleTapEvent runs on every press. The doc comments even describe this: the count is reset on every call and the event is raised whatever the tests say.

The fix is to make the handler a two-step state machine. The first tap starts the watch, records the point, sets the count to 1 and returns. A later tap is compared with that reference. If it is too slow (more than SystemInformation.DoubleClickTime) or too far (beyond the diagonal taken from DoubleClickSize), it becomes the new first tap: restart the watch, move _lastPoint, keep the count at 1 and return. Only a tap that passes both tests resets the count to 0 and raises the event. I prefer this to reordering the existing reset line, because that line is the root of the trouble: the count has to live across calls. The `_clickCount != 1` branch stays, but with early returns it should no longer be reached in normal flow.

Duplicate delivery is the second cause. The handler is registered for both mouse down and stylus down, and the comment at registration says it does not filter promoted mouse events. I plan to return early when IsFromTouch says the event is promoted, or when a stylus event's TabletDevice type is Touch. Touch input is then probably counted once through whatever touch path the class already has. That needs a check, so a finger tap still registers at all. A real pen should arrive once, through its stylus event. I will update the field and registration comments to match.

In the release handler, after its early-return guard, I want to clear _deviceId so that a finished press no longer counts as active. In the down handler, I want to store _deviceId and _position from GetDeviceId and GetPosition before raising PointerDownEvent. The release path measures distance from "the stored down position" with a tolerance of 2.0, so it needs _position to be current. Other readers of _deviceId should probably be checked for any reliance on it staying set.

Tests should pin down several cases. One click raises no double tap. Two clicks inside the time and size limits raise exactly one. A slow or distant second click raises nothing, but a quick third click close to it then does. A touch tap delivered both as stylus and as promoted mouse counts once. A down then up, moved 1.5 versus 2.5, behaves as a click versus a non-click against the freshly stored position.